Two spots in this control are hard to follow because the locals have meaningless names. In the rule setup there is `v` and `v2`, and in the shop check there is `rst1` and `rst2`. A reader has to trace each use to learn that one is the default rule mask and another is the list of selected rule types. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

In the rule setup, the integer `v` is set to 24 and acts as a bitmask. The loop shifts `j` right while `i` counts up from 1. For each set bit it adds `i` to `v2` and clears the `deleted` attribute on the matching `#condition div[type=...]`. Then `v2` is passed to `#sel_rule` via SetValue. The comment above already explains the mask and the types 4 and 5 requirement, but the names `v` and `v2` tell nothing. In the shop-list check, `rst1` holds the rows from "setting.Shop.mine" and `rst2` holds those from "setting.Shop.hasRightList". Each is read in a foreach into `listMyShop` or `myRightShop`, and the numbered names make them easy to swap by mistake.

I'll rename them to `ruleMask`, `selectedRules`, `myShopRows` and `rightShopRows`. That matches how the neighbouring lists like `listMyShop` and `myRightShop` are already named. I could pull the mask into a named constant or restructure the loop. But the comments tie the value and the loop's bit-to-type pairing to the Save check, so I'd rather not touch the logic. A pure rename keeps the literal 24, the loop bounds and the SQL keys unchanged.

All of these are method locals, so no other file needs to change. I still need to look for any later use of these names further down each method, so the compiler won't flag a leftover reference. A test should confirm that the default `#sel_rule` value is still types 4 and 5 and that the shop lists are filled from the same queries.